Price limit checks compare the order price against the raw UpperLimit and LowerLimit values. They ignore the computed limit prices, which depend on quote feed state and may be relative to the previous settlement price. Checks should use the effective limit prices, and skip a side whose effective limit is unavailable.

Right now IsWithinLimits compares the price directly with UpperLimit and LowerLimit. The code around the switch on QuoteFeedState shows that the effective limit can be different. In one state it comes from CalculateLimitPrice using InstrumentDayInfo.PrevSettlementPrice. In the Authenticated state it is the raw limitPrice. So the raw field is not the real bound in every state. I'll call GetUpperLimitPrice and GetLowerLimitPrice, which probably route through that switch, and compare against their values. When either returns null I skip that side instead of rejecting the price.

One gap: in the Authenticated branch a NaN limitPrice is returned as-is. A NaN makes every < and > comparison false, so it fails silently. I'll return null there so the caller sees "no limit" explicitly. I keep the existing NaN guards on UpperLimit and LowerLimit.

Tests should cover:
- a relative limit computed from the previous settlement price, with a price just above and just below the computed bound;
- the Authenticated state with a NaN limit;
- a state where the getter returns null, where the price should pass.